On frmStart, tapping the Kontrolle, Alle and OK buttons does nothing. The same goes for many other buttons, menu items, timers and text boxes across the form's partial files. Their handler code never runs. The controls need to respond again so users can run inspections and navigate.

The click handlers cmdKontrolle_Click, cmdAlle_Click and cmdOK_Click have the right signatures and full bodies. They carry no Handles clause, though, so nothing ties them to the controls' events. The designer code probably no longer wires them with AddHandler either, which leaves every tap silently ignored. The same gap runs through the other partial files of frmStart. It affects menu clicks like mnuBack and mnuExit, the Timer1 and timerScanpiep ticks, and the txtHinweis GotFocus, LostFocus, KeyDown and TextChanged handlers.

I am adding a Handles clause for the matching control and event to each handler. This keeps the binding next to the method and needs no AddHandler calls in the constructor or Load. I still need to confirm that each control is declared WithEvents. I also need to confirm that no AddHandler already exists for the same event, because that would make it fire twice. A double fire would matter a lot for cmdKontrolle, which disables itself against double taps and re-enables on both exits. A test should check that each button's handler runs exactly once per tap.